Member-centre pages break when the stored username or password contains characters that carry meaning in a URL path, such as spaces, slashes or '#'. The credentials go into the path of the user-data, integral-exchange and PC-login addresses exactly as stored, so a password like "pw 1/#" splits the path or cuts it short. These values should be encoded so the server receives them whole. Tests should log in with such a password and check the exact addresses.

Post_UserData and Post_IntegralExchange build their addresses with String.Format and drop PlayerPrefs "username" and "password" straight into the path segments. The PC-login confirmation builds its wwwokloginpc address the same way. A '/' in the password adds an extra path segment. A '#' starts a fragment, so everything after it, including the ".html" tail, never reaches the server. A space is not legal in a URL at all. The fix is to pass each credential through Uri.EscapeDataString before formatting. I prefer that to EscapeUriString because the latter leaves '/' and '#' alone, and those are exactly the characters that break the path. The username gets the same treatment, since an account name could hold the same characters. While in this class I also want to correct the misspelled form field "iemi" to "imei" in the IMEI post.

The menu tests currently log in with a plain password ("pw1"), so they never exercise this. I'll have ProfilePageGoesBackToWhereItWasOpened and WebPagesOfTheMemberCentreShowTheirAddressAndGoBack log in with "pw 1/#". They should assert the encoded form "pw%201%2F%23" inside the loaded web-view address. The scan test that confirms a PC login should use the same password, so that path runs with awkward characters too. The phone-number username needs no escaping, so its expected text stays as it is.